Two local variables in the accurate-draw helpers have names that say nothing about what they hold. The payload sent to the host when a margin line is tapped is called `temp`. The door position that every edit-view guide (length, width, height, margin, and their labels) starts from is called `defV3`. Anyone reading or changing this code has to trace each one back to its initializer to learn what it means. I want both renamed so the intent is clear where they are used. Behaviour, the JSON sent to the host, and guide placement must not change.

In the margin-line tap handling, the code builds a `TapMarkLineToiOSData` object. It sets `MarginNum` from the current line length times `ShareMethods.furnitureScale`, sets `MaxNum` from the scaled max, and sets `MinNum` to 0. That object lives in a variable called `temp`, which is serialized with `LitJson.JsonMapper.ToJson` and passed to `CSencesController.Instance.fnTapMarginLine`. The name `temp` hides the fact that this is the payload going to the iOS host. `toiOSData` matches the type name and the data's destination.

The second spot is the method that lays out the door's edit-view guides. It copies `curChangeGObj.transform.localPosition` into a new `Vector3` named `defV3`. That vector is then given as the starting `localPosition` to eight objects: the length, width, height and margin lines and their text labels. After that, each guide is translated by half a dimension. The comment above it already says all guides start at the door's pivot. Naming the variable `doorPivot` makes the code say the same thing as the comment, and a reader no longer has to guess what "def" stands for.

This is purely a readability change, so it is a straight rename at the declaration and at every use. Each variable is local to its method, so no other member or file can refer to it. The only risk is missing a use, and a compile would catch that because the old name would no longer exist. I count eight `localPosition` assignments for the pivot and one `ToJson` argument for the payload.

I considered two alternatives. One is to drop the pivot copy and read `curChangeGObj.transform.localPosition` directly each time. That gives the same value, because the door is not moved between the assignments. But it repeats a property access eight times and loses the name that links the code to the comment. The other is to inline the payload into the `ToJson` call. That would make the code denser and give nothing a name that describes it. Keeping both locals and renaming them is the smallest change that fixes the readability problem.

The `Translate` calls, rotations and scales are not touched. `Translate` works in the object's local space, and the width guide is shifted before it is rotated, so the order of those statements matters. Renaming a variable does not reorder anything. The JSON field names come from the properties of `TapMarkLineToiOSData`, not from the local variable's name, so the serialized output stays the same. Because `Vector3` is a value type, each assignment copies it, so the new name does not create shared state either.

To confirm the change, I would check that the JSON from `fnTapMarginLine` is byte-for-byte the same for a given line length and max. I would also check that, after the method runs, the local positions of the length, width, height and margin guides and labels match what they were before for a door with known dimensions. Compiling is the main guard, because every old name must be gone.